When an outsourced issue line (TWTOutGood) is saved, its CreateUser and CreateDate columns end up holding each other's values: the user name lands in the date column and the timestamp in the user column. Each should hold its own value, so the record shows correctly who created the line and when.

The insert that TWTOutGood builds appends its values one after another. After xGoodMemo it writes UpdateDate and UpdateUser, then UpdateDate and UpdateUser again in that same order. The second pair is what fills the creation columns, so the column list probably names CreateUser before CreateDate at that point. The two values are therefore crossed. The first pair stays as it is. The fix is to swap only the second pair, so UpdateUser goes to CreateUser and UpdateDate goes to CreateDate. I could reorder the column names instead, but that would disturb a list other code may rely on. Swapping the two value appends is the smallest change and needs no schema change.

The test adds a line with UpdateUser "admin" and UpdateDate "2026-12-01 08:30:00". It then reads CreateUser and CreateDate back from the database for that xCode. Joining the two values with "|" and comparing them in one assertion makes the failure message show clearly when they are crossed. Other models built the same way probably need the same check.